When a tab's identifier has no entry in the current language's localised resources, the tab name ends up blank. Untranslated tabs should keep their existing text instead, so a missing translation never leaves a tab unlabeled.

In the loop over tabSettings, each TabName.text is set straight from GetLocalisedString(tabSetting.TabName.identifier). That call resolves to the string overload. It does SingleOrDefault over AppLanguage.LocalisedResourceList and returns the matching entry's text through a null-conditional, so an identifier that is not in the list yields null. The tab's current text is then overwritten with null. The comments say the LocalizedString overload behaves differently here and does not return null for a missing identifier.

I'll fix this at the call site by coalescing to the existing tabSetting.TabName.text. I won't change the string overload to return a fallback, because other callers may depend on getting null back, and I'd have to check them first. I'll also update both comments so they no longer say the name becomes null. SingleOrDefault still throws on duplicate identifiers, and that stays as it is. A test should confirm that an unmatched identifier keeps the prior text, that a matched one is replaced, and that an entry whose own text is null also leaves the existing text unchanged.